After a file or folder is renamed by editing its label in the list view, the list can end up showing the new name on the wrong row, since the edited text is applied after the list has been rebuilt. Each row should show its real name after a rename.

In listView_AfterLabelEdit, the handler sets e.CancelEdit to true first, so an empty label or a failed move brings back the old name. After a successful move it calls Populate(_dirInfo), which replaces every item so the renamed entry lands in its new place. It then sets e.CancelEdit to false. That tells the ListView to write the edited label into the item at e.Item. But e.Item is only an index, and after the rebuild that index probably points at some other entry, which then shows the new name. This is most likely when the rename changes the sort order.

I could stop calling Populate and just accept the edit on the old item. But then the entry would not move to its proper place, which is the reason the rebuild is there. Populate already shows the correct name, so the simpler fix is to leave the edit cancelled in every case and update the comment to match. The empty-label path and the failure path keep working as they do now.

A test should rename an entry so that it moves in the order, then check that every item's text matches the name on disk and that the row at the old index keeps its own name. A second case should confirm that an empty label still restores the old name.